Sign-in through the in-game web view on iOS does not work. The redirect URL and the returned sign-in URL are full addresses, but they are handled as relative ones, so the token never reaches the game. The web view is also never cleaned up when the object is destroyed. A reply that carries neither a token nor an error leaves the caller waiting forever instead of getting a failure. Sign-in on iOS should deliver the token or a clear error.

Right now the web view is initialised with the redirect URL parsed as `UriKind.Relative`. `OnWebView` parses the incoming URL the same way before reading `uri.Fragment`. Both strings are full URLs with a scheme. A relative parse of an absolute string probably fails at construction, and `Fragment` is not available on a relative Uri in any case. The fix is to build both as plain absolute Uris. Forcing the relative kind gains nothing, because the code always wants the fragment. The cleanup method is spelled `OnDestory`, so Unity never calls it. I'll rename it to `OnDestroy`. The web view only exists after `Get` has run, so the call becomes `webView?.OnDestroy()` so that destroying an unused object does not throw.

When the parsed fragment has neither `token` nor `error`, the promise is cleared without being settled. Anyone awaiting `Get` then hangs. I'll add an "OAI-1" rejection for that case. The other OAuth receivers (the URL-scheme handler, the Android JNI receiver and the iOS session variant) have the same gap and need the same rejection. Parameter parsing should also accept a name with no `=`. A test should drive `Get` and then send `OnWebView` with a full redirect URL holding a fragment, and check that a 48-hex-character token comes back.